The test AnAdAfterTheFifthGameClosesWhenTheMenuSwitches drives five games through a single loop. The loop picks steps with ternaries on the game number, so it is hard to read what each run does. The first run's special handling should be easy to see, and the test should keep checking the same behaviour.

Today the test clicks StartButton and SkipIntro, then loops games 1 through 5. Inside the loop it uses `game == 1 ?` twice. On the first pass it swaps the start click for "wait 0", and on later passes it swaps the FirstJumpProceed click for "wait 0". Every pass still waits 8, presses RightArrow, waits 48 and clicks PlayAgainButton. The steps are correct, but the no-op waits hide which pass is special and why: the first finished run raises the first-jump pop-up, and the fifth brings the first ad.

I'll pull the first run into its own Play call so its sequence reads in order, ending with FirstJumpProceed. The loop then runs games 2 through 5 with one uniform step list and no conditionals. A short comment will explain the five runs. Behaviour must not change. Five runs still finish before the assertion that the screen shows "AdProceed: SHOW ME", and the FinalMenuButton click that follows stays as it is.